Every repository's HandleSqlException hard-codes SQL Server's user-raised error number 50000 and the state values 1 (validation) and 2 (concurrency). These bare numbers hide what they mean and must be kept in step by hand across many files. The handlers should refer to one named, shared definition of these codes.

At present this HandleSqlException checks ex.Number against 50000. It then switches on ex.State: state 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper, and state 2 throws ConcurrencyViolationException. The same three literals recur in the other repositories' handlers. Nothing says that 50000 is the number SQL Server uses for user-raised errors, or that the states are a convention agreed with the stored procedures. I am replacing them with SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I keep these as constants, not a helper method, because they must stay usable as switch case labels.

Behaviour must not change. Each constant has to equal the old literal and has to be a compile-time const, or the case labels will not compile. This file's generated-code attribute and default branch stay as they are. The message-splitting behaviour for messages without a colon is out of scope. A test should raise states 1 and 2 and confirm the same exceptions are thrown. Other states and other error numbers should still fall through without being handled here.